Nearly every catch block in this code, and in the related BaseCode6 files, copies the caught exception into a throwaway local (exception, ex2, exSave, logEx, and so on) only to pass that local by reference to gLogs.WriteToLog or mData.WriteToLog. The copy does nothing useful. It adds a line of noise to each handler, its naming differs from file to file, and it hides what is being logged. I want each handler to log the caught exception directly, with the same flags, message argument and surrounding statements it has today, so the error handling reads cleanly and consistently.

Right now each catch block in this file runs ProjectData.SetProjectError(ex), assigns ex to a new local named exception, passes that local by reference to gLogs.WriteToLog with a boolean flag and an empty string, and then calls ProjectData.ClearProjectError(). Some handlers do more. One sets fldVal to "" before logging, and another returns right after clearing the project error. The local is never read afterward. It exists only because WriteToLog takes its exception parameter by ref.

In C# a catch variable is an ordinary writable local, so it can be passed by ref directly. The compiler only requires an assignable variable, and the catch variable qualifies. The intermediate copy is therefore redundant. I will drop it and pass ex itself, keeping each call's second argument (true in most places, false in the fldVal handler) and the "" message unchanged.

The same pattern appears in other files with different local names: logEx, message, myErr, ex2, exSave, exception2, ex. Some calls use the shorter overloads WriteToLog(ref e) and WriteToLog(ref ex, false). Three handlers go through mData.WriteToLog instead of gLogs. I will apply the same simplification everywhere, passing whatever the catch variable is called (ex, exception, exception1, e, ex1) and keeping the existing overload and target object. In the handler that calls gLogs.WriteErrorLog, the copy is only read for .Message and .ToString(), so those reads move to the catch variable e. The comments that explain behaviour in these handlers stay where they are: the empty-string-on-failure note, the note about the false flag, and the note that import errors report 0.

The one behavioural edge case is that passing by ref lets WriteToLog reassign the argument. Before, a reassignment only changed the throwaway copy. Now it would change the catch variable itself. That is harmless in the handlers that do nothing with the exception after logging. In this file nothing reads ex after the call, and ProjectData.SetProjectError has already received the original reference earlier. The WriteErrorLog handler reads e but makes no by-ref call, so it is unaffected. I still need to check the rest of each catch body in the other files, including the truncated one around line 800, for any read of the catch variable after the by-ref call. I should also probably confirm that WriteToLog does not reassign its parameter.

I considered changing WriteToLog so it no longer takes ref, which would remove the reason for the copies altogether. That changes a shared signature with callers across the project, some possibly outside the files I am touching. This task is meant to be local tidying, so I am leaving the signature as it is.

No new logic needs tests. What is worth pinning down is that the logged entry is unchanged: the same exception instance, the same flag and the same message reach the logger. I also want to confirm that side effects in the handlers still happen, such as fldVal becoming "", result being cleared, valid or isValid being set to false, and rint being set to 0. A check that forces a failure in one of these methods and inspects the log output and return value would cover that. Beyond that, a clean build across all touched files is the main check.